When I host a game and a second game joins, effects the host applies to its copy of the joined player never reach that player's own game. For example, a slime's goo slows the copy on the host, but the joined player still walks at full speed in their own window. Other entity, world and status messages the host sends seem to go nowhere too. The client should act on these messages as the host meant them, so that slows, status effects, animations and environment events match between the two games.

The PacketType enum gives PlayerMask_ReceivedPackets the value 7 and ThroughCutscene the value 253. Every other member is numbered in sequence from C_ADDEBUFFCLIENT = 200, so C_DIR_PC_NEWMOVESPEED comes out as 202, World as 217, PartyRoguelike as 220, and so on. These are the bytes we write as message types. The client's parser, _Network_ParseServerMessage, reads its own fixed bytes, and nothing ties our sequence to them. A move-speed change sent as 202 is probably read as some other message or dropped. That would explain why a slow on the host's copy never reaches the client.

The fix is to give each member the byte the parser expects: C_DIR_PC_NEWMOVESPEED 68, C_DIR_EN_NEWMOVESPEED 69, C_ADDEBUFFCLIENT 85, the dynamic-environment messages 27, 28, 43 and 50, World 255, and so on. I also want to document the meaning in the summary. Adding an offset or some mapping step at send time would keep two tables in step for no gain, because the enum exists only to hold these wire values. Stating each value explicitly also means reordering or inserting a member can never shift the others again.

Some edge cases follow from this. DIR_DIRECTMESSAGE becomes 253, the same as ThroughCutscene, since both name the wrap the parser unwraps to the type after it. C# allows aliased enum values, but any switch that uses both as case labels will not compile, and ToString on 253 may give either name. World_TornadoThrow at 16 is a sub-type read after the World byte (255), not a top-level type, so callers must send it that way. I still need to check every use of these members, and any code that assumed the old 200-and-up range, such as range checks or lookups keyed by the value.

A test should show the effect end to end. A host story game takes a joined second game. The test walks the client's player right by a key held in its own window, then walks it back. It then puts a 0.5 percentage move-speed debuff on the host's copy and walks right again. The free walk should cover more than 20 px, and the slowed walk less than three quarters of it.